When a password-protected PDF is scanned with conversion turned off (ConvertPDFToTIF = 0) and no PdfPassword, the scan fails as expected, but the user's own PDF is deleted from disk. A failed scan must never remove the input file. A PNG scanned with TifSplitPath set should also give a readable TIFF part. After a failed scan, the message should describe that failure.

In the page-counting branch, when pages comes back negative, the code sets message to the error, deletes scanned and returns -2. That works when scanned is a temporary conversion. But with ConvertPDFToTIF at 0, the PDF is probably read in place, so scanned is the caller's fileName and the delete removes the user's original. The narrowest fix is to delete scanned only when it differs from fileName. I prefer this to dropping the delete, because a converted temporary file would then leak. I prefer it to tracking an "is temporary" flag, because comparing to fileName is local and cannot get out of step. Other places that delete scanned probably need the same guard, and that still needs a look.

For the test, I work on a copy of protected.pdf in a temp folder and scan it twice. The first scan uses the default conversion and the second uses ConvertPDFToTIF at 0. Both scans must return -2, and the copy must still exist afterwards. Only then do I set PdfPassword and split the shared fixture. I also want a test that a single PNG with TifSplitPath produces png_1.tif, which reads back as CODE39. The invalid-image test should check that message changes after a successful scan, not just that it is non-empty, so a stale message cannot pass.